In this settings class the bank configuration fields have unclear names: w, x, y, z and aa. You have to trace their addresses to know which bank each one is. Sibling setting classes are moving to consistent bank names. This class should name its banks the same way, numbered bank0 through bank4, alongside bank5Configure. The bank layout and the order of bank lists must not change.

Right now RearrangeBanks sets x.Length to 64 * 3. It places y at 240 with length 48, z at 288 with length 64, and aa at 352 with length 48, and clears aa.BackUpAddress. Both methods that build a List<BankConfigure> list w, x, y, z, aa and then bank5Configure in address order. Going by that order, w is bank 0, x is bank 1, y is bank 2, z is bank 3 and aa is bank 4. I plan to rename them to bank0 through bank4 so they match the sibling class, which is taking the same names. I'll leave bank5Configure as it is, because that sibling keeps it too.

Because the declarations are shared, I want the names to match exactly and not use a per-class variant like bank1Configure. The comment in RearrangeBanks refers to y, z and aa by name, so it needs to follow the rename. The values must stay the same: 192, 240/48, 288/64, 352/48, and a backup address of 0. The list order must stay the same too. The field declarations probably live in a shared base or partial class, so I still need to check every other use of the old names before building. A test should confirm that the generated BankConfigureArray has the same six entries, with the same addresses and lengths, in the same order as before.